In the image editor dialog, the pixel grid toolbar button works backwards. Checking it hides the grid, and unchecking it shows the grid. The grid should match the button's visible state. The dialog also leaks resources. A dialog it opens from the toolbar is never released, and the registry keys used to load and save the dialog's position and settings stay open after use. These should be released promptly so that repeated use does not build up handles.

In the ItemClicked handler, the "ShowPixelGridTool" case sets ultraImageEditor1.DrawPixelGrid from the ToolStripButton's Checked value, and the comment assumes that value is already current. With CheckOnClick, the button flips its state only after ItemClicked is raised, so the handler reads the old state and the grid ends up one step behind. One option is to move the logic to CheckedChanged, but that means new event wiring for a single button. I'll negate Checked in place and rewrite the comment to say why the negation is there. A test should click the button starting from each state and check that DrawPixelGrid matches the Checked value after the click.

In the same handler, a case creates a dialog, uses its Image if one was chosen, and then drops it without disposing. I'll dispose it after the result is handled, on both branches, so the Image must already be handed to SetImage by then. The two registry methods, one using CreateSubKey when loading and one using OpenSubKey writable when saving, never close their keys. Wrapping each in a using statement with the existing null check as its body keeps the logic the same and closes the key on every path, including the surrounding try. Dispose on a null key is not called by using, so a missing key still means nothing is read or saved.